The settings converter crashes with a NullReferenceException on some input files. This happens when a chart window has no colour scheme, or when no timeframe carries any indicators while the template is being written. These files should convert cleanly, with the missing parts simply left out or defaulted, not aborting the whole conversion.

The chart window writer calls this.ColorScheme.WriteToFile(sw) unconditionally. When the source window had no colour scheme parsed, ColorScheme is null and the writer throws. I'll make that call null-conditional, so a missing scheme just omits its lines. In the template branch (c == "1"), TimeFrames.Find(t => t.Indicators.Count > 0) returns null when no timeframe has indicators, and Tf.MinutesCount then blows up. Skipping the template entirely would change the output shape. I'd rather fall back to a new Timeframe built from WindowSettings.Timeframe, so tf= still reflects the window's own timeframe.

The same class of bug exists elsewhere. The profit window writer dereferences ProfitWindowColorScheme without a check. The timeframe list ToString indexes Count - 1 even when the list is empty. The ProfitWindow regex lookbehind lacks the opening "<", so it can probably match other text ending in "ProfitWindow>". All of these get fixed alongside. I still need to check that the new Timeframe(...) constructor starts with an empty indicator list, so the template body writes no indicators rather than throwing. Tests should feed a window with no colour scheme and one with no indicator-bearing timeframes. They should assert that conversion succeeds and that tf equals the window's timeframe.